On the end-of-level stats screen, tapping Next Level can start two level loads instead of one. Only one should load: the bonus level after a golden-star clear, or FinalGame at the real end. Separately, the Medals entry in the item menu shows a total of 4, but the game has 5 medals.

The NextLevelBtn gets ExitGameBtn wired to onTouchDown when it is created. The stats routine then adds the right handler for a non-bonus level, such as ExitGameBtnEndFullGame, without taking the first one off. The comment even says both run on a tap. The current tests only check Scenes.Current, which reports the last scene loaded, so a stray extra load goes unnoticed. I will assert on Engine.LoadedLevels instead and require exactly one entry: "Bonus" for the golden-star path and "FinalGame" for the full-game ending. That pins down that nothing else was loaded.

I could drop ExitGameBtn at creation, but bonus levels and the path where continues were used probably still depend on it. So I will unhook it only when a replacement takes its place, meaning RealEndGameFull or ContUsed < 1. The Medals format string appears twice in GuiHud and needs "/ 5" in both places. The HUD test should check that the item panel reads "Medals\n\nx 0 / 5".